The spatial index builds its tree lazily on the first Query or Remove. If several threads query a freshly filled index at the same moment, each can run the build and overwrite the root. The first build needs to happen exactly once, even under concurrent use.

Right now Build creates either an empty TreeNode or the result of CreateHigherLevels over m_children, assigns it to m_root, and then sets m_built. Nothing stops two threads from both seeing m_built as false and both entering Build. They could then run CreateHigherLevels on the same list at once and assign m_root twice, and a reader could see a root that another thread is still replacing. The per-field comment already says the tree is built once and that flag is set permanently, so I want the code to enforce that rule.

My plan is double-checked locking. I make m_built volatile so the unlocked fast-path read in callers sees the write. Inside Build I lock m_children, check m_built again, and return early if another thread already built the tree. I lock on m_children because it is a private list that is always present, so I don't need a new lock object. Because m_root is assigned before the volatile write to m_built, a reader that sees true should also see the root. The empty-children case still ends with a non-null root. The callers that check m_built before calling Build probably need no change, but I still need to look at them. Insert during a build is not covered by this lock. A test should start many concurrent queries on an unbuilt index and check that all of them get consistent results.